Calls that pass a "no connection" or "no parameters" value currently cast null to a type, for example (DataCon)null or (IDataParameter[])null. These casts are noise that makes simple calls harder to read. They should go from the Save wrappers and DbTools calls across the codebase, with no change in behaviour.

Today the parameterless Save() wrappers forward to Save((DataCon)null), and the DbTools.ExecuteScaller and ExecuteReader calls pass (IDataParameter[])null for the parameter list. Both casts only steer overload resolution. If exactly one overload accepts a reference type in that position, the cast adds nothing. Save() takes no arguments, so a single null argument cannot bind to Save() itself. The extension Save(this IBaseAccount) also cannot compete with sender.Save(null), because instance methods win and the extension takes no extra argument.

The risk is a second overload with another reference type in the same position, such as a Save(SomethingElse) or a DbTools method taking a single IDataParameter or a string. Dropping the cast would then cause an ambiguity error, or quietly bind to a different method. I still need to check each target's overload set; the build will expose ambiguities. The same null value reaches the same method, so runtime behaviour should not change. I prefer plain null to named arguments because it matches how the rest of the code reads. The build should pin this down, along with a check that Save() still reaches Save(DataCon) with null.